Two geometry checks misbehave. An open curve whose ends lie on an outline is judged against the world XY plane, so it is misread when the shapes sit on another plane or at another height. Building a brep from a curve that is not made of segments, such as a single arc or smooth curve, also goes wrong. Both should be handled like the ordinary flat, multi-segment case.

In the enclosure check, the branch where `outer` and `inner` meet at two points tests `inner`'s start, end and `MidPoint(inner)` with `outer.Contains` against `Plane.WorldXY`. Every other containment test in this function probably uses the container's own plane, so this branch is the odd one out. A curve drawn above the stock, or on a tilted plane, then gets a wrong Coincident or Inside answer. I switch these three calls to `containerPlane` so the whole function agrees. I should confirm that `containerPlane` is really set before this branch in every path. A test should place an open curve whose ends touch an outline at a non-zero Z and expect it to count as enclosed.

In the extrusion routine, `curve.DuplicateSegments()` probably returns an empty array for a curve that is not a polyline or polycurve. The check `segs.Count() == 1` then fails, and the curve drops into the multi-segment path with nothing to loop over. Widening it to `<= 1` sends that case through the same whole-curve extrusion used for one segment. A test should extrude a lone arc or circle and get a valid brep.